The take-coin number input page still plays its button sounds through the old `Play(defines.UI_DIANJI1)` and `Play(defines.UI_BACK)` calls. The rest of the UI is moving to a shared sound-effect API keyed by sound IDs, and this page is left behind. Digit, OK and delete presses should give the standard UI click sound, and the close button the standard close sound. That keeps the input page's audio in line with the other take-coin and bank pages.

Right now each handler in `UITakeCoinInputNumPage` calls `LMMonoSingleton<SoundManager>.GetInstance().Play(...)` with a `defines` constant. `OnNumberButtonClick`, `OnOkBtnClick` and `OnDeleteBtnClick` use `UI_DIANJI1`, and `OnCloseBtnClick` uses `UI_BACK`. The neighbouring pages (`UITakeCoinPage`, `UITakeCoinInputNumPages`) are switching to `PlayEffect(SoundId.UI_NORMAL_BTN_CLICK)` for ordinary presses and `PlayEffect(SoundId.UI_NORMAL_BTN_CLOSE)` for closing. So this page should follow the same mapping: the three "dianji" handlers become the click effect and the back handler becomes the close effect.

I keep the mapping one-to-one so no button changes from a click sound to a close sound or back. I only replace the sound call and leave the surrounding logic alone: the 18-character length check, `mNowNum / 10` on delete, the `onInputOk` callback, and `SetActive(false)`. `UIBankPage` refers to this class as `UITakeCoinInputNumPage.HandleOnInputOk` and calls `OnNumButtonClick()`. I still need to check that those members exist with those names, because the bank page will not compile otherwise. A quick manual check should confirm three things: each button plays the expected effect, close plays the close effect, and number entry and deletion behave exactly as before.